Three small bugs in the game's extras need fixing. First, the screenshot button always writes "screenshot.png" and ignores the configured screenshotFilename, so the name can't be changed. Second, the interstitial ad timer can show a slow-loading ad more than once: while the counter waits at or below zero for the ad, the show routine keeps being restarted. A late ad should play exactly once. Third, when the prize wheel lands on the "nothing" tier, the prize text should say "Sorry, No Prize This Time" instead of leaving whatever was there before.

ScreenShot.TakeScreenShot passes the literal "screenshot.png" to ScreenCapture.CaptureScreenshot, and a comment even says the field doesn't steer the file. The fix is to pass screenshotFilename. The J29 test then flips: with the field set to "other.png", that file must exist and start with the PNG signature, and "screenshot.png" must not be written. For the wheel, ShufflePrize sets fullPrize for tiers 1 and 2, but tier 3 falls through with no text. I'll add a branch for getprize == 3 that sets "Sorry, No Prize This Time" and update the doc comment.

In AdmanagerInterstitial's Update, any frame where counterforads <= 0 calls StartCoroutine("Adcounter"). The counter is only reset to adreset after Advertisement.Show is called, so if the ad isn't loaded yet, every frame of waiting starts another coroutine. When the ad finally loads, each of them calls Show. I could reset the counter right away, but then the timer would restart before any ad was actually shown. Moving the reset earlier changes the timing. A bool, adcounteractive, is a smaller change: it is set when the coroutine starts and cleared next to the counter reset after Show. That keeps one waiting coroutine per cycle while leaving the reset point as it is. The condition becomes counterforads <= 0 && !adcounteractive.

Tests: in the ad test, record Advertisement.shownCount, set loaded to false, and set the counter just above zero. Then wait long enough for it to expire, set loaded to true, and assert shownCount rose by exactly one. In the wheel test, I'll move the Failed case before the skipped, rounds-to-zero case so it also asserts the "Sorry" text. A failed ad should now show that message, with resources unchanged at 100. I should probably check how the wheel handles the Failed path to confirm it ends up on tier 3.